When creating a new folder from the drawing directory browser, the folder ends up with the wrong name or in the wrong place. The new-folder prompt answers with the folder's full path, but the browser expects only the folder name. On desktop, the prompt can also be answered by content living outside any window instead of the dialog. New folders should be created correctly on both mobile and desktop.

Right now both the inline DrawingDirectoryBrowserContent and the DrawingDirectoryBrowserDialog get a RequestNewFolderNameAsync callback that passes PromptNewFolderNameAsync's result straight through. That prompt returns the new folder's full path, but the browser view model probably combines whatever comes back with CurrentFolder itself, so it needs just the name. The smallest fix is to wrap both callbacks as async lambdas and reduce the result with System.IO.Path.GetFileName. That leaves the prompt's contract untouched for other callers. I need to check that GetFileName copes with whatever the prompt returns on cancel. A null should pass through as null, which presumably still means "cancelled". A path with a trailing separator would come back as an empty string, so that case deserves a look too.

The desktop path has a second problem. The content built above is created before the mobile/desktop branch, and it keeps browserViewModel as its DataContext even when it is never shown. While it holds the view model, it can answer the view model's requests from outside any window, so the dialog's own handler may lose. Before opening the dialog I clear content.DataContext, so only the dialog's content answers. Tests should pin two things: the name handed back is the last path segment, and on desktop only the dialog's callback fires.